When no partner is selected, the partner skill sender shows its "text 223" message box in the wrong style. Today it uses the OK-button mode, while other simple notices across the game use a different presentation. These two warnings should look and behave like the other transient notices, shown at the top centre, so the UI stays consistent.

In PartnerSkillSenderUIControl there are two handlers that check whether hSelectedPartnerMark is null or has no partnerInfo. When either is true, they call ShowMessageBox with GetText(223), a flag built from Global.DummyParameter24 or DummyParameter25 compared to non-zero, the mode CommonGUIControl.MessageBox.Ok, and a null callback. Otherwise they go on to the else branch. The OK mode gives a modal box that needs confirming, which is heavier than this simple "select a partner first" notice calls for. The other call sites being aligned, such as StageReadyUIControl, PlasmaProduceUIScrollItem, InventoryPopupSkillInfoUI and ArenaBattleReadyUIControl, are all moving their messages to the MessageBox.TOP_CENTER mode.

I'm only swapping the mode argument. The text, the bool flag and the null callback stay exactly as they are, so the branching and what happens when a partner is selected don't change. The callback is null, so nothing depends on an OK press. I'm not adding a new helper, because every caller already passes the mode inline. A check should confirm that tapping either control with no partner selected shows text 223 as the top-centre notice and opens nothing else.